Two selection-change handlers in the form pass a null object to UpdateObjectVisualization with an explicit cast to ArmaObject. The cast adds nothing and draws redundant-cast warnings. Clear it up without changing what the visualization shows when a filter selection is missing.

Both handlers, cbFilterGame_SelectedIndexChanged and the one just above it, do the same thing. If CBFilter and cbFilterGame both have a selection, they pass ListBoxObjects.SelectedItem cast to ArmaObject. Otherwise they call UpdateObjectVisualization with null written as (ArmaObject)null. That cast only matters when the method has several overloads and a bare null would be ambiguous. The only signature here is UpdateObjectVisualization(ArmaObject selectedObject), so the cast is noise and probably the source of an analyzer warning.

I'm dropping the cast on the null argument in both else branches and leaving the cast on ListBoxObjects.SelectedItem, since that one converts from object and is needed. Before I finish, I'll search the project for other overloads of UpdateObjectVisualization. Another overload taking an unrelated reference type would make a bare null ambiguous and break the build. The check that matters is that the project still compiles and the method still gets null when either combo box has no selection, so behaviour is the same.